The report forms call their run button btnSave, and its click handler btnSave_Click, but the button runs a search and builds a report. Nothing is saved. The misleading names make the code harder to follow. The farmer counts also take a needless round trip through a string.

In this form, btnSave_Click hides lblCount and builds a fresh DataSet for the report run, so the name misleads. The other report forms have the same button and handler. I will rename the handler to btnSearch_Click. This form's designer probably needs the field, Name and Click wiring renamed to btnSearch as well, or the build breaks. I will leave the button's visible Text, location and styling untouched so users see no difference. A search over the project for any leftover btnSave references is still needed.

TotalFarmerOvd and TotalFarmer are set with Convert.ToInt32(Rows.Count.ToString()), which turns an int into a string and back. Assigning Rows.Count directly gives the same value. The comment stays true: the number of grouped rows is used, not the COUNT(*) column. A test should confirm the button still triggers the report and both totals are unchanged.